Combobox labels and display texts across sales, POS and report code are still looked up through the resource manager's old `GetValue(key, default)` call. The project is moving to the resource manager's localized-text lookup, `GetLocalizedText`. The test-classification labels ("Định kỳ", "Đột xuất") should use it too, so every localized label resolves through one consistent path.

This class returns the two test classifications, DK and DX. It does so both as a list of `ItemCombobox` and through a switch on `construction_id`. Each label comes from `ftsmain.ResourceManager.GetValue` with the key "CLASSIFY_TEST_" plus the code, and falls back to the Vietnamese default text. The same pattern appears in the construction-type, test-result, org-type, SMS-type, filter-cycle and report group-style helpers. All of them are moving to `GetLocalizedText` with the same arguments, so this file should not be left behind on the old call.

I keep the keys, the fallback strings and the switch exactly as they are. The only change is which method does the lookup, which keeps existing resource entries valid. I am assuming `GetLocalizedText` takes a key and a fallback like `GetValue` does and returns a string. I still need to check its behaviour when a key is missing, so I know the fallback still shows. Codes other than "DK" and "DX" keep returning `String.Empty`. A test should check that both codes resolve to the same text as before, including the fallback when there is no resource entry.